When the server drops an on-demand channel that has AutoReconnect turned on, the client does not reconnect until the next call is made. The channel should reconnect on its own after a soft failure. A channel without auto-reconnect should stay disconnected, as it does today.

Today the on-demand connection decides whether to reconnect inside its override of DisconnectAsync. It awaits the base disconnect and then, if Options.AutoReconnect is set, switches on the reason to schedule a reconnect for soft failures. That only works when something calls DisconnectAsync on this object. When the remote side closes the connection, teardown probably goes through RpcConnection's InternalDisconnectedAsync instead, so the reconnect is never scheduled. The connection then sits idle until a caller triggers a connect on demand.

I'll add a virtual hook on RpcConnection that InternalDisconnectedAsync calls once teardown is done and pending calls have failed, passing the reason. The reconnect logic moves there unchanged and no longer wraps DisconnectAsync or returns its result. This keeps the order the comment asks for: tear down first, then reconnect, and still only for soft failures. Since the hook is synchronous, the reconnect it schedules must not block teardown. The test drops a plain channel and an auto-reconnect channel from the server side. It should check that the auto channel gets a new ConnectionId that appears in client.Connections without any call being made, and that the plain one is gone. A final Echo on the auto channel confirms the new connection works.